Altars have three soul-counting bugs. After an altar reaches its goal it keeps taking souls, so completion fires again and the remaining count shown goes negative. A disabled altar still takes souls from nearby deaths, because it keeps listening for enemy deaths. The soul visual appears just below the altar and then stays there instead of rising into it. A completed or disabled altar should take no souls, and each absorbed soul should visibly rise into its altar. Without this, the altar objective looks wrong and can break.

Initialize subscribes EnemyDied to GameManager.instance.EnemyDiedEvent and keeps no reference to the event. OnDisable only removes the altar from Altars, so the listener stays attached. A disabled altar still counts kills inside RangeToCount. EnemyDied never checks IsCompleted, so SuckSoul keeps raising currentSouls past SoulsToComplete and calls Completed again each time. In SuckSoul the Transform returned by Spawn is ignored. VisualAbsorbParticle only moves when followTransform is set, and that field is private and never assigned, so the soul never moves.

I'll store the event in a field when subscribing so OnDisable can remove EnemyDied from that same instance. Looking GameManager.instance up again during teardown could hit a null or a different object. OnDisable will also reset init to false so the next enable runs Initialize again and re-subscribes. I still need to check that Initialize being re-run is harmless; it mostly fetches components. In EnemyDied I'll check IsCompleted before the distance check, which keeps Completed from running twice. For the visual, followTransform becomes public but hidden from the inspector, and SuckSoul sets it to the altar right after spawning. The particle then lerps to a point 0.5 above the altar, read every frame.

A test should kill an enemy next to the altar and wait past the lerp time. It then checks the soul sits at 0.5 above the altar. Next it disables the altar, kills another enemy nearby, and checks that currentSouls is still 1.